If the config server is unreachable when the game starts, the config-driven features (tournaments, ID leaderboards) stay off for the whole session, even after the server comes back. Players who resume the app later should get them once the server answers again.

From the test I'm about to write, the worry is that NetConfig fetches its config only when the game starts. If that first request fails, flags like NetConfig.Tournaments and NetConfig.IDLeaderboards fall back to off, and it looks like nothing asks again. Whether NetConfig reacts to the app's pause and resume today still needs a look. That hook is the natural place to retry because it fires when a player returns after losing connectivity. Polling on a timer would also work, but it would cost requests while the app sits idle.

The test pins this down. It stops m_Run.Server before reaching the selector and asserts Tournaments is false. Then it restarts the server, repoints every Host.Program.SERVER_HOSTS entry in EngineLoop.AddressMap, since the restarted server's BaseAddress may differ, and sends OnApplicationPause with false. It waits with GameRun.Until for both flags to turn on. A resume after a successful load probably shouldn't refetch, but this test doesn't cover that.